The shape-to-entity map throws ArgumentNullException with parameter names taken from a shared `Strings` resource class (`Strings.entity`, `Strings.entityReference`, `Strings.dataSourceId`). That couples this class to a resource holder that probably should not be supplying parameter names. As the surrounding interactivity code moves to a newer API, that coupling gets in the way. The argument checks should report parameter names without that dependency, and callers should see the same names as today. The class also needs to be open for extension from another file.

Right now every public lookup on `ShapeEntityMap` checks its argument and throws `ArgumentNullException` using a name read from `Strings`. The two `TryGetDataSourceId` overloads, the `IObjectReference` and `IEntity` overloads of `TryGetDataSourceShapes`, and both `TryGetShapes` overloads all do this. The string overload of `TryGetDataSourceShapes` also throws when `entityId` is null or empty, and it reports the name `dataSourceId`. A parameter name is not localisable text, so pulling it from a resource class adds a dependency for nothing. Nearby files are being moved onto different APIs at the same time (`GetBoundingBox`, `Contains`, `LeafType`, `VirtualShapesModified`). I would rather this class stop depending on `Strings` altogether.

Where the reported name matches the real parameter, `entity` and `entityReference`, I use `nameof`. The compiler then keeps the name in step with any rename. The string overload is the one case where `nameof(entityId)` would change what callers see. I keep the literal `"dataSourceId"` so the reported name stays the same as today. That name does not match the actual parameter, and I leave that for a separate decision rather than fold it into this change. I assume the `Strings` members held exactly these texts, so `ParamName` should come out the same as before. That assumption still needs a look against the resource definitions.

The class also becomes `partial`. The other half probably lives in another file that is changing alongside it, and I need to check that its namespace, accessibility and `sealed` modifier agree with this declaration. Once all call sites are gone, I should check whether any other code still reads `Strings.entity`, `Strings.entityReference` or `Strings.dataSourceId`. If nothing does, those entries can go later.

Tests should pin the exception contract. Passing null to each of the other overloads should throw `ArgumentNullException`, with `ParamName` equal to `entity` or `entityReference` as appropriate. For the string overload, both null and an empty string should throw `ArgumentNullException` with `ParamName` `dataSourceId`. A non-null lookup should behave as before, since the bodies under the lock are untouched.